Two menu items open forms without first checking whether the user is allowed in. The Permissions menu opens the permission editor for anyone, and the Certifications button opens the certifications browser for anyone. Other entry points to the same information refuse users who lack the relevant right. Both items should refuse those users in the same way, so that these two forms cannot be used to get around the existing checks.

At present, muPermissions_ItemClick goes straight to a modal CRUDPermissions form, and btnCertifications_ItemClick_1 goes straight to BrowseCertifications. Neither handler checks anything first. The comments already in the code admit this: one says permission editing has no check of its own, and the other says this path skips the ViewSafety gate that ViewCertifications uses. I will not write a new mechanism. I will reuse the existing one.

For permissions I will follow the Preferences form. If Employees.Authorise(GlobalVars.gcEffectivePermissions, ManageSetup) fails and gintSecurityLevel is 3 or lower, the handler shows a message and returns. For certifications I will use the ViewSafety check with the same security-level fallback, so users above level 3 still get through. I will keep each message text and caption in the style used by the path I am copying, and update both comments. I should still check that ManageSetup is the right right for the permission editor and confirm how the Preferences check is written.

Tests should cover four cases for each handler. A user with the right opens the form. A user without the right at level 3 or below gets the message and no form. A user without the right but above level 3 opens the form. For level 3 specifically, the user is blocked.